Term calculation on the shared long-life TermCalculator instance can produce wrong results when several callers run ReinitializeAndCalculate concurrently. One caller's term type can be loaded while another caller is still calculating, so a term ends up computed against the wrong type's rules. Each ReinitializeAndCalculate call needs to initialize and calculate as one unit, so every term comes back computed against its own BasedOnTermType.

Right now ReinitializeAndCalculate calls Initialize with calculatedTerm.BasedOnTermType, which loads the type from the database into the instance, and then calls Calculate using that loaded state. Because GetLongLifeInstance hands the same static _longLifeInstance to every caller in the process, two threads can interleave. Thread A initializes type X, thread B initializes type Y, and then A calculates with Y's state. The two calls are fine on their own. The trouble is that the pair is not atomic over instance state.

I'll add a per-instance readonly lock object and wrap both the Initialize and Calculate calls in it. The early returns on failure still release the lock, and the null check on calculatedTerm stays outside. A per-instance lock is enough because the shared object is a single instance. A static lock would needlessly serialize independent instances, and giving each caller its own instance would defeat the long-life cache. Other places that call Initialize and Calculate separately on the shared instance still need a look, and probably need the same lock. A test should run many parallel ReinitializeAndCalculate calls with differing term types on the long-life instance and check each result against a single-threaded calculation.